The median approximation effect decides which neighbor offsets fall inside the sampling radius by converting the squared offset distance to float before comparing. This membership test should be an exact integer comparison, so that boundary offsets are included predictably and the shader does no needless conversion.

Inside the nested dy/dx loops stepping by this.step, each offset is sampled and fed to Insert only if it is not in the plus-shaped center set, lies within the disc, and is not the origin. Today the disc test casts dx * dx + dy * dy to float and compares it with radiusSquared. Both offsets are ints, so the squared distance is already exact. The float cast is what makes the left side a float. I plan to make radiusSquared an integer, probably computed once from the radius wherever it is set up, so the whole test stays in integer arithmetic and the cast can go. If radiusSquared stayed a float, dropping the cast would only move the conversion, not remove it.

I need to check where radiusSquared is defined and how a non-integer radius is rounded into it. That rounding decides whether offsets exactly on the boundary stay included. The plus and origin exclusions do not change. A test should pin the sample count, and so the output, for radii whose squared value lands exactly on a lattice point such as dx=r, dy=0, and for different step values.